The settings page's analogue data type picker lists every non-output type. That includes types with no units, which leave the user nothing to choose for units, and it can list duplicates where enum members share a value. It should only offer distinct types that actually have units.

Right now AnalogueDataTypes takes every value from Enum.GetValues of DataTypeEnum and drops only DigOutput, AnaOutput and the zero default. Enum.GetValues returns one entry per member, so any aliases sharing a numeric value probably show up twice. Nothing checks whether a type maps to any units, so a type with an empty unit list can be picked and then has no unit to pair with. I filter with Unit.UnitsFromDataType(dt).Any() rather than adding more hard-coded exclusions. That way the list follows the unit table, and a new type without units is left out without anyone having to remember it. I also add Distinct() so each value appears once.

DefaultAnalogueDataType stays AccumulatedSeconds, so I should confirm that it still has units and survives the filter. The test should assert that every entry in AnalogueDataTypes has non-empty Units.